In the receipt and purchase-order listings, including their "bolsa" and information-centre variants, the "Clave analítica" column's related filter offers predefined header templates, not analytic keys. A user filtering by analytic key sees template codes and descriptions and cannot pick the key actually assigned to a document. The column should look up and list the analytic keys by code and description, so filtering by a receipt's key finds that receipt.

In this selection listing, the ClaveAnalitica column is built with an INTERNO_Filtro_Relacionadas_Modelo keyed on idClaveAnalitica. Its table argument is CTA_PredefinidosCabeceras, the same table used by the predefined-header columns just above it, such as PredefinidoCabeceraAnulacion. The id, codigo, descripcion and fechaBorrado column names are identical, so this probably started as a copy of the template filter and nothing complained. The lookup then resolves idClaveAnalitica against template rows and shows the wrong codes. The fix is to name CTA_ClavesAnaliticas as the related table and leave the field and column names alone. That assumes CTA_ClavesAnaliticas has id, codigo, descripcion and fechaBorrado like the other lookup tables. Its id/codigo/descripcion columns match what the test inserts, but fechaBorrado still needs a check.

The same copied table name sits in several other listings: the receipt and purchase-order lists, their Bolsa and CentroInformacion variants, and this selection view. They all need the same correction, along with the nearby comments that say ClaveAnalitica shares the template table. A test should insert an analytic key and a receipt that references it. It should then check that the ClaveAnalitica relation in each affected ABS_Listado lists the key's code rather than a template's. Building each listing with a company id of 1 keeps the Ejercicio lookup consistent.